When the About box returns to the start page, or the back button leaves a running play, the page that was left keeps stepping in the background. The start page's demo player keeps moving, and a leftover play can change the line of scrimmage (Globals.CY) that the start page set. Pages that have been left should stop updating so the shared game state stays as the current page expects.

The tests show the symptom. After "tap txtAbout" and then "tap MessageBoxPurple", StartPage is found again and About is gone. Still, the HomeLead player from the earlier demo appears to keep moving on later frames. In the same way, after NewGame, RunPlay and a frame, "back" returns to the start page, yet one more frame can leave Globals.CY at something other than 900. My guess is that a page stays subscribed to the per-frame update after it is replaced or dismissed, so its logic keeps running against shared globals. The fix belongs in page navigation: when a page is left, its frame stepping should be detached or stopped. Guarding each writer to Globals.CY would only cover that one field and would not stop the stale demo.

The tests should pin two things. First, a captured demo player's position does not change after a frame once its start page has been left and recreated. Second, after backing out of a running play, one frame leaves CY at 900, the value the start page set. The final "back" must still close the phone.